Clean up naming noise in the national multi-event and bracket code. Several locals are misleading or redundant: a pointless alias of the athlete list in the school draw, a loop bound called "pairs" that actually counts entrants, a place list named after distances, a preset tuple field called "Tries". They should be renamed or removed so the code reads truthfully. Behaviour must not change.

In SchoolDraw the method copies `athletes` into a local `scopeAthletes` and then uses only that copy. It checks the count, groups by team name, and passes it to BuildPerEventSchoolDraw or BuildUnifiedSchoolDraw inside the accept callback. The alias adds nothing. It is the same read-only reference, never reassigned or filtered, and the name hints at a scoping step that does not happen. I will use the parameter directly everywhere. The empty-list error message, the grouping with StringComparer.CurrentCultureIgnoreCase, the Russian ordering and the choice between per-event and unified draws stay exactly as they are.

The same pass fixes other misleading names. In the wrestling bracket `pairs` holds queue.Count, so it is renamed `entrants`. In scoring, `usedDistances` holds places, and the preset field `Tries` becomes `Attempts`. Callers reading that tuple field by name probably need a look. The volleyball dialog gets deconstruction and named fields on the Count result. I also want to drop the WpfApplication alias in favour of `Application.Current`, but I still need to confirm nothing else brings in a conflicting Application. Because nothing should change in behaviour, a test only needs to show that draw numbers for a fixed input are the same before and after.